Two time-frame list values that hold the same frames but carry different timestamps currently compare as equal. Equality should take the timestamp into account, as other timestamped values presumably do. There still needs to be a way to compare only the list contents, ignoring the timestamp.

Right now the typed Equals returns true on reference equality or when `this.Value.SequenceEqual(other.Value)` holds, so the Timestamp never enters the comparison. Two snapshots of the same schedule taken at different times are indistinguishable. Anything that relies on equality to spot a newer value probably gets this wrong. I will make Equals require `this.Timestamp == other.Timestamp` and then delegate the list check to EqualsValueMembers. That method also backs EqualsIgnoreTimestamp, so the ordered element-by-element comparison lives in one place. I will not call other.Equals, because the existing comment warns that would recurse.

The header comment must describe the new split. I still need to check that EqualsValueMembers does the ordered SequenceEqual. I also need to check whether GetHashCode should fold in the timestamp. Leaving it out stays consistent with equality, since equal values still hash equally. Tests should pin three things. Same frames with different timestamps must be unequal under Equals but equal under EqualsIgnoreTimestamp. Same frames in a different order must be unequal under both. A reference to itself must be equal.